In the T1 2012 client's credit calculations, the fitness and art credit accumulators start from `default(decimal)`. That is correct but reads as generated code. They should start from a plain zero literal so the calculation is clear to anyone maintaining the tax logic. The results must not change.

`CalculateFitnessCredit` and `CalculateArtCredit` each declare a decimal accumulator, `fitnessCredit` and `artCredit`, set to `default(decimal)`. They then loop over `client.T1DependantTable.GroupCount` dependants to build up the credit. `default(decimal)` is already 0, so there is no numeric bug. The issue is readability only: in a tax rule, a reader wants to see at a glance that the sum starts at zero. I'll write `0m` because it is the idiomatic decimal literal and keeps the type explicit. An integer `0` would also compile through implicit conversion, but it is less clear.

The behaviour stays the same, including the case where there are no dependants and the loop never runs. Similar `default(...)` initialisers probably exist elsewhere in the project and need a look so the style stays consistent. No new test is needed beyond confirming that existing results for both credits are unchanged, especially the zero-dependant case.